The loan view model and the contract list decide what a user may do with a loan by comparing its status to bare numbers such as 4, 5, 10 and 11. Nobody reading those checks can tell which state each number means without looking it up, and it is easy to type the wrong one when a new check is added. Every status check in the loan screens should read as the contract state it means: sold off, settled, archived and so on. Each one must still block or allow exactly the same operations, with the same messages, as it does today.

Right now the loan view model compares LoanHistory.Loan.Status against bare integers in many places. The sale-data property shows sale data only for new-regulation loans whose status is 4, 10 or 11. The payment path first handles status 5 or nothing left to pay, then rejects 4, 10 and 11 with the "przewłaszczona" message. Adding charges, taking over goods, confiscation, deleting a contract and cancelling all repeat the same kind of checks, and SettletWithoutEvent looks for status 10 with a Sale as the last event. The contract list does the same with SelectedItem.Status for 2, 4, 6, 7 and 8.

The problem is not wrong behaviour. It is that the meaning lives only in the comments and the Polish messages. The trio 4, 11, 10 shows up in at least four places in this file, and a slip in any one of them would quietly open or close an operation. I want each comparison to name the state so the intent can be read directly.

I'll compare against named ContractStatus members. Going by the messages next to each check, 4 is Saled (goods taken over), 11 is Sold, 10 is Settled and 5 is Archived (the loan is paid off). In the contract list, 6 is Canceled and 7 is Redeemed, and CanRedemption's "status 8 or 2" becomes Current or Overdue. I still need to confirm that 8 is Current and 2 is Overdue against the enum itself before relying on that order. I could instead pull the repeated Saled/Sold/Settled check into one helper property. That would be tidier, but it changes the shape of several methods at once, and I want a change that is a straight one-for-one substitution so a reviewer can check each line against the old number. A helper can come later. Whether Status is already typed as ContractStatus or is an int compared against constants probably needs a look. Whichever it is, the comparisons have to compile without casts sprinkled through the file.

The order of the checks matters, and I must not move them. The comment in the payment path says the archived or nothing-to-pay check runs before the Saled/Sold/Settled check, and that order decides which message the user sees. The same goes for the if/else-if chain in the prolongation check in the contract list, where only the first match is shown. I keep every condition, operator and branch where it is and change only the operand. That includes the != test in confiscation and the combination with ToPay <= 0. The comments still speak of "status 4, 10 or 11". They stay correct as long as the mapping holds, but I may reword them to the names.

This spans more than one file. The contract list's PCC print visibility check and its redemption check also use bare numbers, and both need converting in the same pass so the two screens agree on what each state means. The freshly loaded purchase in OnRedemptionContract is also checked against 7, and that should become Redeemed too. Other modules probably have similar literals, and it's worth a search for Status comparisons elsewhere.

A test should fix the numeric value of each named status used here, with Saled = 4, Archived = 5, Settled = 10 and Sold = 11, plus Canceled, Redeemed, Current and Overdue against 6, 7, 8 and 2 once confirmed. Then, for a loan in each of these states, it should check that the sale-data property and the payment, charge, takeover, confiscation and cancel guards give the same result and message as before.